The data-access layer in Connectivity.Core.DataAccess is tied to SQL Server's reader type. Every result-building path, including the builders' Build methods, is typed to SqlDataReader. Readers from any other ADO.NET provider cannot pass through them. We want the reading and object-building code to accept any provider's data reader, so a different database back end can be used later. For SQL Server, behaviour must stay the same.

Right now the relationship-class access code declares its readers as SqlDataReader, both in the add path and in the get path. BuildRelationshipClass takes a SqlDataReader too. The abstract Builder.Build signature and every concrete builder follow the same pattern, so the SQL Server type spreads through the whole layer. All these methods only call methods that already exist on the provider-neutral base class, such as the typed getters and probably Read and Close. So nothing needs the concrete type. I'll retype the locals and parameters to System.Data.Common.DbDataReader. An interface type would also work, but the builders override one abstract signature, and the base class is the smaller step. It keeps async and GetFieldValue open for later.

The abstract Build signature and all its overrides must change together, or the overrides stop compiling. The parameter building through SqlParameterCache stays as it is. SqlAccess.ExecuteReader still returns a SqlDataReader, I assume. That widens to DbDataReader on assignment, so the call sites need no cast. The column-order handling, where only name and view may be NULL, and the "ID stays 0 when no row" behaviour don't change. A test should check that relationship classes still build correctly from a reader, including rows with NULL name or view.